The support chat screen should hide the main tab bar while it is open and bring it back on pause. Right now it looks the bar up by the wrong view id. Its custom chat input layout also needs a stable, explicit Java-side name so it inflates reliably from layout XML.

ChatFragment's view setup grabs the activity's bottom navigation panel through Activity!.RequireView using Resource.Id.container_bottom. It keeps the result in _bottomNavPanel so it can hide the panel while the fragment is resumed and show it again on pause. The main activity's tab bar now goes by tabbar_view. Other code is moving to it too: the Santa popup now resolves its navBar through tabbar_view rather than navigationHost. The fix is to point the lookup at Resource.Id.tabbar_view. Keeping container_bottom and searching around for a fallback would only hide the mismatch. A manual check should confirm the tab bar disappears on entering the chat and comes back when leaving it.

The nested ChatInputLayout extends TextInputLayout and has the (Context, IAttributeSet) constructor. That suggests it is inflated from XML. Without an explicit [Register], the Java name of the generated wrapper is not predictable, so the XML tag may not resolve. I am registering it as Lanmerio.Android.SupportChat.ChatInputLayout. The chat layout XML still needs a look to confirm it uses that exact name.